The dispose helpers and runtime-state predicates in Module1 are hard to read because of noise that does nothing. Pointers are cast to void* before going to delete or being returned, even though the conversion happens implicitly. Boolean checks are written as ternaries producing 0 or 1 and then compared with zero. Some local bools exist only to be tested once. A literal 2147483647 appears where int.MaxValue is meant. I want this cleaned into plain, idiomatic C# with exactly the same behaviour, so the file can be reviewed and changed safely later.

Right now the dispose helpers all follow one shape. They check whether bit 1 is set in flags. If it is, they call Module1.@delete with the pointer explicitly cast to void*, and then they return the same pointer, cast to void* again. Examples are the ones taking a node, an ItemConnectivity, a CadConnectivity, a holder, an info, a file and a data pointer. In C# any typed unmanaged pointer converts to void* implicitly. So the casts at the call site and at the return change nothing. Dropping them gives the same IL for the call and the same value back to the caller.

The predicates IsProcessAttached, IsDllProcessAttach, IsDllProcessDetach and HasHandle are written as a ternary that yields 0 or 1, then compared with zero. IsProcessAttached returns true when __native_dllmain_reason is not uint.MaxValue. IsDllProcessAttach returns true when it equals 1U. IsDllProcessDetach returns true when it equals 0U. HasHandle returns true when ord() is not null. I need to keep the direction of each comparison exactly as it is. The first and the last one invert their ternary, so they become "!=" comparisons, and the middle two become "==". The [return: MarshalAs(UnmanagedType.U1)] attributes stay, because native callers depend on the one-byte bool.

In the shutdown paths, lastReference comes from Interlocked.Decrement(ref LoadedDomainCount) == 0. It is copied into a local named finish, and only finish is tested. In the catch block, referenceTaken is copied into a local named release the same way. I can test the original variables directly. The decrement still happens once, before RunAppExitCallback. The ordering of the decrement, the callback and the call to oqp stays the same.

In KeepAliveCookie, GC.KeepAlive(2147483647) boxes an int whose value equals int.MaxValue. Writing int.MaxValue names the intent and boxes the same value. Whatever that call is meant to pin is unclear. I leave the call in place rather than guess at removing it.

I considered going further. For example, I could merge the near-identical dispose helpers into one generic method, or rename the oddly named helpers such as oqp and ord. I decided against both. Merging would change the signatures that the native vtables or callers probably bind to. Renaming reaches into other files I would need to check first. Other files are getting the same mechanical treatment, such as pointer casts on delete and new string, and ternary bools in IsBstrEmpty. So keeping this file to the same kind of edit keeps the whole cleanup consistent and easy to review.

There is no new behaviour to test. The value of a test here is to pin down equivalence. Each predicate should be checked at its boundary values: for __native_dllmain_reason that means uint.MaxValue, 0U and 1U, and for HasHandle a null and a non-null result from ord(). A dispose helper should return the same address it received whether the delete bit is set or not, and should free only when flags has bit 1 set. The shutdown path should call oqp only when LoadedDomainCount drops to zero. A build check that the file compiles without the casts is also part of the verification.